The invoice screen offers no way to keep a copy of the invoice being viewed on the local computer. Users want an Export button on the toolbar with a "Save to Computer" choice that writes the shown invoice as a PDF, named after its invoice reference, into the export folder set in system setting 1066. It should confirm where the file went and report any failure, not crash.

The form has an Export split button, tsSplitbtnExport, and a menu item, tsmiSaveToLocalPC, which is probably hidden when setting 1066 is empty. Neither has handlers yet. I'll make a click on the main part of the split button open its drop-down, so the user always picks an explicit choice rather than the button doing something silently. The save handler reads the first row of tblInvoice in DsSelectedInvoice. It builds the file name from InvoiceReference plus ".pdf" under mInvoiceExportURLPath, and passes both to mInvoicePrinting.ExportInvoice instead of duplicating the report rendering here. If that returns True, it tells the user the full path.

For edge cases: if there is no dataset, no tblInvoice table, or no rows, the handler exits quietly. Any exception shows in a "calritro connect" error box. The wait cursor goes back to the default in a Finally block, so it resets on both the success path and the error path. I should check that ExportInvoice does its own error reporting when it returns False, because this handler stays silent in that case. An invoice reference containing characters that are invalid in a path would also throw, and the error box would catch it. A test should set an export folder, open an invoice, and click Save to Computer. It should then assert that the PDF exists under the reference name and that the confirmation message names that path.